A user's ScoreBalance can drop below zero whenever a deduction is larger than what they hold. Spending more points than a user has should fail and leave the balance unchanged, so scores never go negative. This needs to hold even when several deductions for the same user run at the same time.

UpdateScoreBalance runs an Update that sets ScoreBalance=ScoreBalance+@Amount for the matching Id, inside the caller's connection and transaction. The increment is done in SQL, so concurrent updates each start from the current stored value. Nothing stops a negative amount from pushing the balance below zero. I could have callers read the balance first and compare, but that opens a race between the read and the write. Putting the condition ScoreBalance+@Amount>=0 into the same Where clause keeps the check and the write in one statement. When the check fails, no row matches and the method returns false, which presumably comes from the affected-row count.

The doc comment needs to say that a deduction which would go below zero updates nothing and returns false. Callers probably treat false as an error, so I need to look at each one and make sure it rolls back the shared transaction on a refusal instead of carrying on. Positive amounts behave as before, unless the balance would still be below zero afterwards. A deduction that brings the balance to exactly zero is allowed, because the check is >=0. Tests should cover an exact-to-zero deduction succeeding, an overdraft returning false with the balance unchanged, and two concurrent deductions whose total exceeds the balance, where only one should succeed.